The exammaker compile test reads the generated CATALOG.8X by opening a FileStream and calling BinaryFormatter itself. That duplicates catalog-reading logic inside the test. It should load the catalog through the test run's shared reading path, while still checking the same product and course contents.

Right now the test runs Run.Main with the "dropped" output folder, "'070'" and "exammaker", and expects a zero exit code and "Success!". It then opens CATALOG.8X under Output with a FileStream in FileMode.Open and deserializes it into a Catalog8x using a new BinaryFormatter. That ties the test to one serializer and stream setup. If the way catalogs are read changes, this test would drift from every other caller. I want it to call Run.Read instead. That also drops the Using block, since the stream handling belongs to the helper.

The detail to watch is the path. Read probably combines whatever it is given with its own root. I pass Path.Combine(Output, "CATALOG.8X"), and Output is already rooted under Run.Root. Path.Combine returns a rooted second argument unchanged, so the helper still opens this run's file and not some relative location. That is not obvious, so I leave a short comment about it. The assertions stay exactly as they are: ProductIdCode "070" on Products(1), UBound of Courses equal to 1, and UBound of LocalizedCourses equal to 2. This way the test still pins down the catalog contents.